The coin-doubling popup (PopupGold) shows the current coin count with a closing parenthesis but no opening one, so players see something like "120 X2)". The label should read as a balanced parenthetical, "(120 X2)", so the offer looks right to players.

In PopupGold, the setup code fills _descCoin with string.Format("{0} X2)", GameManager.Instance._currentCoin). The format string has the trailing ")" but lacks the leading "(", so the label comes out unbalanced. The title, description and button texts come from LocalTextData lookups. This label, though, is a literal format string in code, so the fix belongs right here and not in the localization table. The smallest correct fix is to put the opening parenthesis at the start of the format string, leaving the number placeholder and the " X2" text alone.

Nothing else depends on the exact string as far as I can tell, but any UI check that compares _descCoin.text probably still needs a look. A test should set _currentCoin to a known value, open the popup, and expect _descCoin.text to equal "(value X2)".